Animated images in our WPF image control are unreliable. When the source stream is not seekable, the control copies it into a memory buffer but then builds the animation bitmap from the original stream, which has already been read to the end. Frame updates can also deadlock or fire after the control is torn down. Multi-frame images should animate correctly from any stream, and cleanup should stop frame callbacks.

Right now, when the stream isn't seekable I copy it into `_buffer` with CopyTo and hand that buffer to BitmapDecoder.Create, but the buffer's position is still at the end after the copy. Then for multi-frame images I build `_gdiImage` from `stream`, which has already been consumed. The fix is to rewind the buffer before decoding. After that, I'll build the GDI+ bitmap from `_buffer ?? stream`, resetting its Position to 0 first. That works for both paths, since the decoder with OnLoad has read whatever it uses. The only other route would be re-reading the original stream, and that can't work for a forward-only source. In the seekable branch the decoder has probably advanced the stream too, so the rewind matters there as well.

OnFrameChanged runs on ImageAnimator's thread and currently calls Dispatcher.Invoke synchronously, guarded by `this.Source`. That read touches a dependency property from the wrong thread. A blocking Invoke can also deadlock against a UI thread that is disposing. I'll guard on `_gdiImage` instead, switch to BeginInvoke, and re-check `_gdiImage` and Source inside the delegate, because disposal can null them before it runs. Cleanup must call ImageAnimator.StopAnimate before disposing `_gdiImage` so the animator stops raising callbacks on a disposed bitmap. Tests should decode an animated GIF from a non-seekable stream and check that frames advance, then dispose while animating and confirm nothing throws.